The plugin manager has a misspelled private method, `readPluginAssambly`, and its parameter is named `ass`, a name that reads badly. Both show up in the plugin-loading code and make it harder to read and search. The method and its parameter should get clear, correctly spelled names, with no change in behaviour. This fits the wider cleanup of typos and unclear names across the common library.

Right now `readPluginAssambly(Assembly ass)` takes an assembly, gets its exported types and adds any non-abstract type that `InterfaceType` is assignable from to `_plugins`, all under a lock. It traces a message when nothing new is found and another when a `TypeLoadException` is thrown. It returns how many plugins were added. It has two callers: the `_asLoader_AssemblyLoaded` event handler and the public `ParseLoadedAssembly`. I'm renaming the method to `readPluginAssembly` and the parameter to `assembly`, and updating every use inside the body: the `GetExportedTypes` call and both `FullName` references in the trace calls.

This is a pure rename. The method is private, so updating its two call sites in this class is enough. `ParseLoadedAssembly`'s public signature, including its oddly capitalised `Assembly` parameter, stays as it is so no callers break. I'm keeping the lowercase first letter to match the surrounding private members, not moving to PascalCase, which would widen the change. Nothing at runtime changes: the lock, the counts and the trace texts stay identical. A build is the real check. An existing test, if there is one, that loads an assembly through `ParseLoadedAssembly` and checks the returned count should pass unchanged.